Right now the computer can only play as Player 2. If it is set to be Player 1, it never makes a move when its turn comes, so a human cannot let the computer go first. I want the computer to play fully as Player 1 as well. It should place and move pieces, form mills and remove the opponent's pieces, and the mills and piece counters should be credited to the correct player. The board should show its pieces in Player 1's colour. The end-of-game screen should also report the correct winner and loser from the human's side.

CompStep holds all of the computer's play logic, and every branch is written for the computer being Player 2. The placement branch only runs when `c % 2 == 0 && s2 > 0 && comp == 2`. The logic reads cell values of 2 as its own pieces, uses s2 and t2 as its own counters, and uses the second slot of each mapsA_flag entry as its own mill flags. When comp is 1, none of those branches fit, so the computer never moves. Further down, the end-of-game check also assumes the computer is Player 2: `t2 == 2` brings up the purple "ВЫИГРАЛИ" screen and `t1 == 2` brings up the green one.

Mirroring every branch for Player 1 would double a very long routine and make later fixes easy to miss. Instead I'll swap the two players before the move and reuse the existing logic. That means flipping every non-zero cell in maps between 1 and 2, exchanging index 0 and 1 in mapsA_flag[1..20], and swapping s1 with s2 and t1 with t2. Then I set comp to 2 and call CompStep again. I bump c by one around that call so the parity test that selects the computer's turn passes, and I take the bump back afterwards. Any change the call itself makes to c remains. Finally I restore comp to 1 and swap everything back.

The inner call draws the computer's pieces in Player 2's colour, so the board has to be repainted after swapping back. I'll run tablo() and redraw every occupied point from CircleCoord, using purple for 1 and green for 2. I skip the repaint when t1 or t2 has fallen to 2 or below, because the game is over and the end-screen code clears the window. The winner and loser check also has to flip its counters when comp is 1. That check probably runs with comp already back at 1, but I still need to confirm which caller reaches it.

The test should start a new game with comp set to 1, put Player 1's pieces on 1, 4 and 5, and click 10 so the turn passes to the computer. It should then check four things. Point 3 now holds Player 1's piece, completing the 3-4-5 mill. Point 10 is empty again. t2 is 8, showing the mill was counted against Player 2. Finally, `c % 2` is 0.